Resetting user data doesn't really reset it: the game can come back with the old progress instead of the defaults. After a reset, rewards and purchases may pay out more than once. The end-of-lives reward video also needs to grant currency correctly. A reset should give a clean start, and every payout should happen exactly once.

Right now `ResetUserData` deletes only the file at `GAME_PATH` and then calls `Init`. `Init` reads PlayerPrefs first, so if a save exists under `dataKey`, the "reset" loads it straight back. I'll delete that key as well, so `Init` falls back to the bundled default. `Init` also subscribes the Chartboost handlers again on top of the existing ones, so each event fires twice after a reset. Calling a `RemoveHandlers` step before `Init` seems better than guarding every subscription inside `Init`, because it keeps `Init` usable on first start. `PaymentManager.init` has the same doubling with the purchase handlers, so it will unsubscribe before subscribing. The same unsubscribe-before-subscribe pattern could work for Chartboost, but I'd rather have one explicit removal point.

`didCompleteRewardedVideo` adds `Item.Count` and then clears `Item`. The end-of-lives panel calls `ShowRewardVideo` without setting `Item`, so that path would probably hit a null. The panel has to set `Item` from `GetCurrencyRewards(0)` first, and I'll update the comment to name both callers. The test should reset the data, make one paid `BuyCurrency(1)` purchase, and check that the currency is exactly 50000. That pins down both the clean default state and a single payout.